The drive search window can only be resized from its bottom edge. Dragging the top edge, the left edge or the bottom-left corner does nothing, although other borderless windows in the app should behave alike. Each of these should resize the window while the opposite edge or corner stays put.

Also, opening the file-action window from the search list's menu always marks it as coming from the plain search form, even when the search form is the TIFS variant. The action window needs the real caller to behave correctly.

Today the only resize handler here is b3_MouseMove, wired to BottomResizeBar. While the left button is held, it sets Height from the cursor's screen Y minus Top, then refreshes. Nothing handles the top edge, the left edge or the bottom-left corner. MenuItem7_Click closes ATAP, sets ATAP.HH = 1 and shows it again, whatever the form type. Because of the TypeOf check I plan, TIFS probably derives from DriveSearchForm. If so, a TIFS window reports the same source as a plain search window.

For the menu, I'll set a SourceMode value on ATAP: 2 when TypeOf Me Is TIFS, 1 otherwise. HH is an opaque name, and ATAP and any reader of HH still need a look so the rename lines up. One test per subclass would duplicate the menu code, so I'm not doing that. For the new edges I'll add b1_MouseMove for the top edge, b4_MouseMove for the left edge and s2_MouseMove for the bottom-left corner. These match the HELP form and FlashGalleryMakerForm, which get the same three handlers.

Moving the top or left edge has to change position and size together. Setting Top alone would slide the whole window, and setting Top then Height would draw a moment at the wrong size. So each handler makes one SetBounds call and computes the new size from Bottom or Right, which keeps the opposite edge fixed. The corner uses Right for width and cursor Y minus Top for height. Dragging past the opposite edge gives a tiny or negative size; I expect the form's minimum size to limit that, but it needs a check. The new handlers have no Handles clause, so I still need to find where they get wired to their bars. Tests should show that each drag keeps the opposite edge in place, and that ATAP opened from TIFS sees mode 2.